Attaching a player-scaled effect fails with a null reference whenever the prefab's ParticlesScaler sits on an inactive object (the effect's root or a child). Such effects should still scale with the player, whether or not that object is active when attached.

In both places where an effect is attached to a player, the code looks up a ParticlesScaler with GetComponentInChildren<ParticlesScaler>() and sets its Scale from the player's Scale with no null check. The parameterless overload skips components on inactive GameObjects. So if the scaler sits on a child the prefab ships disabled, or the effect's own object is inactive, the call returns null. The next line then throws instead of scaling the effect.

The smallest fix is to pass includeInactive as true in both lookups, so the scaler is found whatever its active state. I could add a null guard instead, but that would silently leave those effects unscaled, and the comment says the prefab must carry a scaler anyway. I'll also check whether ParticlesScaler's Scale setter works while its object is inactive. A test should attach an effect whose scaler is on an inactive child and check that its Scale equals the player's Scale.